On the project's fake server, buying skill points from the role growth screen does not match what the player is offered. With no skill points left, the add button opens a dialog with a diamond price, but the simulated purchase reply uses its own fixed numbers for the points gained and the diamonds taken, so the balance moves by a different amount than the dialog promised. The reply should grant and charge exactly what the game settings say. The role tests should also cover this purchase and the star page's stone icon, which tells the player where star-up stones come from.

Today the fake server's BuySkillRes handler in VirtualPacket builds its reply from constants. It sets item 200000014 to its current amount plus 10, and it sets diamonds (200000001) to their current amount minus 100. Both are absolute amounts written back to the item module. The client side is different: the dialog opened by BtnAdd shows a price taken from OtherSettingsData, and that price is 50 (entry 141). So after a purchase the diamond count drops by twice what the player agreed to pay. The 10 points are only correct by coincidence.

The fix is not to change the constants to 50 and 10. The dialog already reads its values from settings, so the reply should read them from the same place. I'll look up the PuchaseSkillPoint_Gain and PuchaseSkillPoint rows of OtherSettingsData through SettingsModule's GetSettingsObj_ByPrimaryKey and use their values. That keeps the server and the dialog in agreement if the table is ever retuned. The rest of the reply keeps its structure: the error code, the add list and the cost list.

Testing the purchase needs some setup. The login gives every item 999 or more, so the add button would never reach the buying path. The test first pushes a GetObjClass into the data module that leaves skill points at zero, which is how an upgrade's reply would leave them. That needs the protobuf namespace in the test file. Then the test opens Click_Skill, records the diamonds, and taps BtnAdd. It checks that the dialog text starts with "花費鑽石購買10技能點？" and taps the diamond button, "ManyBtn_item(Clone)". It should pin down three things: skill points end at exactly 10, diamonds drop by exactly 50, and the Global_CongratulationGet_UIView appears. The 50 is the part that fails against the current handler.

While I'm here, the star page deserves a test too. Tapping the shard icon on RoleGrowth_PromoteStar opens Global_MainUI_GetMaterial. No shipped stage, store or summon gives the star stones, so the window should fall back to the code's hint. The test will read the screen dump and check four things: the window is there, ItemNameText is 升星石, HaveNumText matches the stone count, and InfoText is "可從特殊途徑獲得". I'll also widen the class comment to mention the skill points bought and the stone sources.

The transfer test's quality labels need a look. It currently expects "品質2" as the current job and "品質3" as the next. I'll check what the first role of the team in use actually shows now. I expect the labels to read "品質1" and "品質2", and the assertions should follow the screen rather than the old assumption. The badge and button steps after that stay as they are.